Audio calls across the UI and game code pick their channel with bare integers: 2 for UI sound effects, 1 for front-end music, 3 for the looping background channel. Nobody can tell from a call site which channel is meant, and a wrong number goes unnoticed. Call sites should name the channel instead.

In LevelCell, the unlock coroutine and the press handler both call AudioManager.PlayOneShot with the literal 2. The same number turns up in ChallengeMapScreen for button and customisation-screen sounds. StartScreen plays front-end music on 1 and pauses channel 3, and PausePopUp also pauses 3. The numbers only work because every caller knows the mapping. I am moving to a named CHANNEL set with UI, BGM and BGM_LOOP, and I pass those names into PlayOneShot, Play and PauseChannel. These names must resolve to the same slots, and the AudioManager overloads need to accept them, which I still have to confirm.

I am using names rather than a local constant in each class because the same mapping is spread across several screens and should live in one place. Behaviour should not change. A test should check that the level-unlocked and level-selected sounds still play on the UI channel, that front-end music plays on BGM, and that the pause calls still silence the loop channel. I also need to search for any remaining callers that still pass bare numbers.